In ConferencePreviewActivationHandler, the private helper that decides whether more than one display is connected is called `MultiScreen()`. The name doesn't say what the check answers, so the branch that sets `TargetMonitor` is harder to read. It should be renamed to a clear yes/no question, with no change in behavior.

Today `MultiScreen()` returns whether `DisplayEnumerationHelper.GetMonitors().Count()` is at least two. The activation path uses it to decide whether to set `conferencePreviewViewModel.TargetMonitor` to the monitor of `appResolver.MainWindow`. With one display, `TargetMonitor` is left alone. The logic is fine. The problem is only the name: "MultiScreen" reads like a noun or a mode, not a question. `HasMultipleMonitors()` reads naturally in the `if` and matches the terms `GetMonitors` and `TargetMonitor`.

I rename the method and its single call site, and keep the `>= 2` comparison exactly as it is. ReceivePresentationActivationHandler has an identical private helper, and I rename it the same way so the two handlers stay consistent. I'm not pulling the duplicate check into a shared helper in this small readability pass. There are no callers outside the class, since the method is private. A test, if any, would only need to confirm that a single monitor leaves `TargetMonitor` unchanged and that two or more set it.